When the file restore wizard finishes with the appliance configuration page in its layout, the appliance platform choices the user made are not kept. On the next run they have to be entered again. Those settings should persist whenever that page is part of the wizard.

Today SaveSettings stores the restore-reason page flag, but only while that page is enabled. It writes FlrWizardReasonPageShow from _wpcRestoreReason.ShowPage, calls SaveUserSettings and then sets DialogResult to OK. Nothing here saves the state of _wpcAppliancePlatformCtrl. So whatever the user picks on the appliance page is probably lost when the dialog closes. The fix is to have the appliance control save its own settings, since it owns its fields. I only do that when _wpApplienceConfig is actually in _wizard.WizardPages. Layouts without that page never showed the control, and saving its untouched state could overwrite good values. The control's SaveSettings method still needs a look: it may not exist yet, or it may not persist anything by itself.

This save must stay independent of the reason-page condition, so it goes outside that if block. I also update the doc comment to describe the new behaviour. A test should check two things. First, with the appliance page present, finishing the wizard stores the chosen platform settings even when the reason page is disabled. Second, with the page absent, the control's save is never called.